Tapping "review all" on a beacon content card, whether it is a normal card or a video card, sometimes sends review requests under the wrong title and media. It uses whichever item was bound or clicked last instead of the card that was tapped. Each card's button should act on its own item.

Right now the click handlers for beacon_all_review and video_beacon_all_review read the shared field beacon_contentmedia when the button is pressed, not when the view is bound. That field is overwritten as other items are bound or clicked. So by the time the user taps, content_title and the content_media loop can belong to a different card. The existing comment on the first handler already admits this. I'm following the pattern OnClick uses: at the start of each handler, assign beacon_contentmedia = beacon_ContentMediaList[position] and then read from it.

One caveat. The first handler is attached only when HasOnClickListeners is false, so with recycled holders the captured position may be stale. I should check whether position is the bind-time value and whether recycling matters here. A test should bind several cards, tap review on an earlier one, and confirm the title and media entries sent match that card. It should cover both the regular and video holders.